The wrapped generic lists mishandle Python-style slice deletion and bounded index lookup. Deleting with step -1 removes the wrong block, deleting with a positive step removes the wrong items after the first, and a negative `end` in index lookup still searches the last item. These should match Python list semantics.

When step is -1, the remove-items helper calls `RemoveRange(start, length)`, which treats `start` as the low end of the block. For a reverse slice, `start` is the high end, so the block should run from `start - length + 1` up to `start`. In the strided branch, each `RemoveAt` shifts later items down by one, yet the index still advances by the full `step`. On [a, b, c, d, e] with start 0, step 2 and length 2, that removes a and then d instead of c. A positive step therefore has to advance by `step - 1`. Negative steps keep advancing by `step`, since the shift only affects positions after the removed item. I adjust the index per removal rather than collecting indices first, because that keeps the existing loop shape.

In the index lookup, a negative `end` is shifted by `Count + 1`, so -1 on five items becomes 5 and the last item is still searched. Python shifts by `Count`, giving 4. The later cap at `Count` stays. These helpers are repeated across the list wrappers, and each copy needs the same fix, including its comments. Tests should pin down three cases: a reverse deletion ending at `start`, the a/c case above, and `end = -1` excluding the last item from the search.